GetMaxFormationUpgrade takes a symbol but ignores it. It returns the highest-level upgrade across all formations, so callers get another formation's maximum upgrade. It should return the last of the highest-level upgrades belonging to the requested symbol.

Right now GetMaxFormationUpgrade starts with the last entry of formationUpgradeList. It walks the whole list and moves to any entry whose level is equal to or above the current one. The symbol parameter is never checked. The result is the last of the globally highest-level rows, whatever formation it belongs to. That is wrong for any caller asking about a specific formation.

I want to keep the existing loop shape and the "last of the highest" tie-break instead of rewriting it as a filter-then-max. The starting value is still the last row, and it may belong to another symbol. So the condition has two parts. It accepts a row only if that row's symbol matches. It then replaces the current value if the current value's symbol doesn't match or its level is lower or equal. The first matching row always replaces a foreign starting value. The list still must not be empty, and I'll update the summary comment to say so.

There is an edge case. If no row has the symbol, the method still returns the last row of another symbol. I'll note that callers probably need to be checked for it. A test should build mixed symbols with a higher-level row for a different symbol. It should assert that the requested symbol's own maximum comes back, and that ties resolve to its last such row.